A document's processing item is picked up for committing as soon as it is registered, while the splitter is still delivering its pages. The result can be commits of half-finished documents. An item should only be taken once its document has finished splitting. The decrement of the processing count also needs to be consistent when several threads run.

Right now, registering a file handling adds a ProcessingItem to _processingItems straight away. Take() then picks the first item whose IsProcessing is false. Nothing stops it from grabbing an item whose document is still receiving pages from the splitter. The point where the document is truly complete is the SplitterDocumentFinished path. There, e.FileHandling.Stop(false) makes the workers store their remaining pages. So I create each item not ready and set IsReadyForProcessing to true right after Stop, just before the Take() retry loop. I also add that flag to the FirstOrDefault filter in Take(). Deferring creation of the item until the document finishes would also work, but then the item would not exist while pages still arrive, and other code may rely on finding it by file handling. That probably needs a look.

Separately, _processing -= 1 runs outside _locker, even though Take() works under the lock. I wrap the decrement in the same lock so concurrent completions do not lose counts. The flag itself is set outside the lock. It is only read inside Take() under the lock, so that is probably fine, but it is worth checking whether the property needs to be volatile. A test should register a document, feed it pages, and confirm Take() returns no item for it until the finished event fires. It should also check that concurrent completions leave _processing at zero.